Terminal brokerage handling has three faults. Saving a record runs the "already exists" check against the wrong fields, so duplicates are missed or valid saves are rejected. The search list produces broken SQL when no filter text is given. The sort text is never applied as a sort. The brokdefault and brokdetail columns should also come back under the names the screen expects. Users need reliable saves and a search that works with or without a filter.

Before saving, the code runs a count on ld.terminalbrok filtered by firmnumber. It also filters on brokercode and software, taking them from ldsTerminalBrokerage.Tables[0].Rows[0][0] and [1]. In the incoming table, brokercode and software probably sit at positions 2 and 3, so the check compares the wrong values. I'm switching to indexes 2 and 3. It's worth confirming the caller's column order, since positional access breaks silently if that layout shifts.

In the search builder, the inner select returns brokdefault and brokdetail under their raw names. I'm aliasing them as lcbrokdefault and lcbrokdetail, which is probably what the binding side reads. Any other consumer of those names still needs a look.

After "where 1=1", the builder always appends " AND " plus tcMainstring. That yields a dangling AND when the filter is empty. It also appends tcSubString bare, which only works if callers add their own keyword. I'm guarding each piece on Trim() being non-empty and prefixing tcSubString with ORDER BY. That means callers must now pass only the sort column list. Any caller that already includes "ORDER BY" would end up with it doubled, so I need to check them. Tests should cover four cases: empty filter and empty sort, filter only, sort only, and both. They should also check that the duplicate check matches on the brokercode and software of the row being saved.